The end-to-end tests for the main window cannot cover sending, receiving, cancelling or the connection test yet. The harness has no way to answer the program's file dialog, so a test cannot pick a claim file to send. It also opens the main window as a fresh object rather than the program's default instance. And a fresh setup still looks like a first startup, so the program's one-time wipe of old send results can run. We want tests that drive these flows through the real window and see their results.

Right now the setup ships the ini and status map and starts the timer, but leaves no sign that the first-startup wipe of old send results has already run. A test that seeds a sent claim before opening the window would then probably lose it. So I make the setup write an empty kaigo_d_firststartup.ini in Application.StartupPath, which is where the program probably looks for it. `Main` builds the window with `New Kaigo_D.FDA01001`. Other program code probably reaches the window through its default instance, so a separate object would not receive their updates. I switch to `Kaigo_D.My.MyProject.Forms.FDA01001`. On dispose I also set that default instance to Nothing, so the next test gets a clean window and not a disposed one.

For the file dialog I add a helper that works through the existing `Answer` hook on "DialogForm". Through reflection it reaches the dialog's private `owner` field. From the `FileDialog` it takes `fileNameComboBox` and `openSaveButton`, and it fills the combo box with each path in double quotes, joined by spaces. That is how a multi-select entry looks. I don't press the button inside the answer. I post the click with `BeginInvoke`, so it runs after the answer returns. That way the program's own checks, and any messages they show, go through the normal message loop and are not nested inside the hook. Typed paths may come back with forward slashes, and the manager's name split relies on backslashes, so that file needs a look too.

The tests should pin down several things. Send stores one server claim named seikyu.csv, and the result list shows it as 送信完了 with its arrival number. Receive shows ID3001 and updates the node count and the status. Cancel asks QD2101 first and then marks the claim subStatusCode "2". The connection test asks QD2201 and sends KE99TEST.csv.